Several battle tests start their quest with the first helper from the friend list. That helper fights too, so its hits and movement can mix into what the tests measure: exact ogre HP after one tap, aggregated damage, a single goblin's death and drops, the player's drag movement and pause behaviour. The ogre-HP expectations are also tied to a total of 3000, which probably no longer matches the ogre the tests now meet. These tests should be able to start a quest with no helper, so that only the player acts, and their expected numbers should be correct.

Today StartQuest signs in to the area, runs StartFromArea(location), checks the clear-condition dialog and closes it. StartFromArea always clicks UI_FriendListItem0, the first helper, before PlaceDeck/BtnStart. Every battle test here therefore has a helper on the field. For tests that assert exact damage, like ATapOnTheFieldAttacksTheMonsterInFront expecting the ogre at a max HP less 405, or the aggregate-damage test, a helper hitting the same target makes the numbers depend on timing. For the drag, pause and fallen-enemy tests a second fighter is extra noise.

The list seems to offer a "no helper" row after the seed's one helper, at least for the seed's first quests, so the smallest fix is to let StartFromArea click UI_FriendListItem1 when asked to go alone. I want an optional alone parameter that defaults to false on both StartFromArea and StartQuest, so callers that need a helper keep their current commands unchanged. Adding a separate helper-free method would duplicate the click sequence. Hard-coding index 1 does depend on the seed having exactly one helper, so I will note that in the summary, along with the fact that the rule only holds for the seed's first quests.

In this file, the drag, tap, pause, aggregate-damage and fallen-enemy tests pass true. The ogre's expected HP changes from 3000 to 12000 in the tap test, since 12000 is the base the ogre now has. The skill tests in the other file build their own long click string, which also picks the first helper. They should call StartFromArea(1, true) instead, and their ogre totals move to 12000 as well. In the Lancer hook test the SP cost comes out at 18 rather than 20, because the Lancer's own leader skill takes a tenth off. Their doc comment should say the Ogre Den now starts without a helper.

The tests then pin down that, with no helper, one sword tap leaves the ogre at 12000 less 405, and that the hook and line-slash damage match with nothing else hitting. The goblin tests still assert the "Defeat the goblins" condition dialog when started alone, so they check that the no-helper row actually starts the quest.